Several places in the code that compare, round or parse doubles call helpers that the shared double-utility class does not offer yet, so they cannot be built. Those callers need ways to test values against the common tolerance: zero, negative, zero or more, strictly more, strictly less, and less or equal. Some callers use the misspelled `IsLesOrEqual`. They also need the smaller of two values, rounding to four decimals, detecting a right or three-quarter angle in radians, and reading a number typed with either a decimal point or a decimal comma. All of these must behave the same everywhere.

The class already holds `IsDoublesEqual`, `IsLessOrEqual`, a `Tolerance` constant, `AwayFromZero` and `ToStringWithZeroDecimals`. It lacks the small predicates the other code expects. I want each new helper built on `IsDoublesEqual` or `IsLessOrEqual`, not on raw comparisons. That keeps one shared notion of "near enough". Strict "more and not equal" and "less and not equal" therefore require both the raw inequality and not being within tolerance. `IsZeroOrMore` accepts a tiny negative value that is within tolerance of zero. `IsZero` is equality with zero. `IsNegative` stays a plain `d < 0` without tolerance, because that is how its callers are written. Callers use the misspelled `IsLesOrEqual`, so I add a thin alias that delegates to `IsLessOrEqual`. Renaming the call sites would be the other option, but the alias keeps them compiling without touching them.

For rounding, both `RoundTruncate` and `RoundTruncateSplitWall` round to four decimals with `Math.Round`. I believe that matches the tolerance, but that still needs a check. Despite the name, this is rounding and not truncation, so 2.99999 becomes 3. `Math.Round` defaults to banker's rounding at exact midpoints, which is acceptable here. `Is90Or270AnglePlusOrMinus` compares the absolute angle against π/2 and 3π/2 within tolerance, so negative angles count too.

`TryParse` swaps commas for points and parses with the invariant culture. A null input makes `Replace` yield null, so the parse fails and returns false. The parameter is `ref` rather than `out`, so the caller's value is kept when parsing fails. A caveat is that a thousands separator, as in "1,234.5", turns into "1.234.5" and is rejected.

Tests should cover:
- near-equal values for the strict comparisons
- "0,5" and "0.5" both parsing to 0.5
- null and garbage leaving the value unchanged
- ±π/2 and ±3π/2 detected but π rejected
- 2.99999 rounding to 3